The EditPosition code still points at the old `L2.*` namespaces for the business layer, logger, fix and translator libraries. Those libraries now live under `CALRIRIX.*`, so EditPosition no longer builds against them. It should be brought in line so it compiles against the current libraries.

This file brings in Fix, Logger, Business, Pricing and Pricing.L1 through `L2.` usings. The translator field is declared with the fully qualified `L2.GeneralFunctionLibrary.Translator.Translator` name. Now that those assemblies are under `CALRIRIX.`, each of these references needs the new root. The instrument types appear to sit in their own `InstrumentDefinition.InstrumentTypes` namespace, and `InstrumentDefinition` is probably now a namespace, with the class renamed to `InstrumentDefinitionClass`. So I also import that namespace here, plus `Business.Pricing.Common.Interfaces`, which this file's pricing code probably needs after the move.

A blanket find-and-replace of `L2.` would be wrong. The `LORROTEC.L2.FrontEnd.DealingRest` usings and alias names like `L2Translator` have to stay. I also have to watch for names that become ambiguous once `CALRIRIX.Business` sits next to the `CALRIRIX.EditPosition` namespace; `Session` is one case that needs qualifying. Sibling files in the project need the same treatment. The real check is a clean build, followed by a smoke test that translations and pricing still resolve at runtime.